When the discounts box changes, the sales form reads the discount percentage box and converts its text straight to a decimal. If that text is not a number, the handler has no try block and the exception escapes, which breaks the form. Invalid text should show an error message to the user instead.

Right now `txtDescuentos_TextChanged` ignores the sender and passes `Convert.ToDecimal(txtPorcentajeDescuento.Text)` to `AsignarPorcentajeDescuento`, then calls `MostrarTotal`. There is no try block. Text in the percentage box that does not convert, probably including an empty box, throws out of the event handler and is never handled. The fix is to wrap the conversion, the assignment and the `MostrarTotal` call in a try block. The catch shows `ex.Message` in a `MessageBox` using `Variables.TituloAplicacion`, with an OK button and the error icon.

Some sibling forms switch to `decimal.TryParse` and return without a message. This form and a couple of others show the error instead, so it matches them. One cost is that a message box comes up on every change to the discounts box while the percentage text does not convert. A test should set non-numeric percentage text, fire the handler, and check that no exception escapes and that the total is not updated.